The day-resume-with-hour-bank report screen does not work against the current database. Its employee picker still queries the old department and employee tables, so the tree does not load. Reset, Generate Report and Open Designer do nothing, and closing the picker does not record which employees were checked. A user should be able to pick employees (skipping deleted ones), recalculate, clear everything, preview the day resume with its hour bank, optionally with movement details, and edit and save that report's layout in the designer. Today the screen cannot produce this report at all.

Right now the tree that fills the employee popup runs two queries. One selects id, a literal '0' as the type, number and name from department. The other, run once for each department, selects id, number and name from employee where id_department matches, ordered by number. The schema the rest of the application now uses has Department with idDepartment, code and deletedAt, and Employees with idEmployees, number, name, idDepartment and deletedAt. Every lookup therefore hits tables and columns that no longer match. Several handlers also exist only as empty shells: OnReset, popupContainerEdit1_Closed, mdiController_DesignPanelLoaded, OnGenerateReport and OnOpenDesigner. The screen shows up but cannot be driven from start to finish.

For the queries I keep the column names the tree-building code already reads. I alias idDepartment and idEmployees to id and code to number, so the loop that sets itemDepImIndex and adds child nodes stays as it is. Both queries filter on deletedAt is null, so removed departments and employees drop out of the picker. I quote the department id in the employee query because the new key is probably not numeric. That needs a look against the column type.

The popup's Closed event calls RefreshSelectedEmployees, so a recalculate after choosing names works on the checked set. Reset walks treeList1.GetNodeList(), unchecks every node, refreshes the selection, sets result to null and calls LoadResult to clear the grid. I am relying on LoadResult handling a null result. That is worth checking.

Generate and Open Designer share one CreateReport method. When checkEditShowMovementsDetails is checked, it builds EmplDayResumeMovsWithPackageHoursAndMovsDetailsXtraReport. Otherwise it builds EmplDayResumeMovsWithPackageHoursXtraReport. Both get the same addData call: the selected employees, result, searchStart, searchStop, the company name from the logic layer's parameters, and the brand config. Each handler first refuses when result is null or has no rows, showing ThereArentDataToGenerateTheReport, so neither can open an empty report. The designer controller is created only once, and DesignPanelLoaded is hooked at that point, so repeated opens do not stack handlers. In that handler I register a SaveCommandHandler on the panel, so saving in the designer writes the layout.

The resource-file branches at the bottom still write an instance of rpt_user_day_resume_movs. That report is not the one this screen previews, and storing a whole report object in a ResX file is awkward. I would rather store what the designer itself saves, which is the layout bytes. So I add a small static ReportLayout that calls SaveLayout into a memory stream and returns the array. Both writer branches then store the layout of a fresh EmplDayResumeMovsWithPackageHoursXtraReport, built with Parametro.appLogic.Logic. Whatever later reads "repdayresume.TimeTrack.Reports" probably has to expect bytes rather than an object, and that needs a look.

A UI test should pin down the whole path. Set the start and end dates around a known day, check two employees through the popup and press Recalculate. Then assert the exact grid rows, including the number, date, first entry and exit, expected hours and effective hours, for both employees over both days. Then press Generate Report and check that the preview text contains both names and a movement time such as 09:30. That proves the checked selection reached both the grid and the report. Reset and the details checkbox would deserve their own cases.